When a new Access database is created from this form, the main window is pointed at the new file and the form closes even if saving the school's details (name, address, director, city, phone) fails. The user is then left with a half-made database and no chance to try again. Also, the connection the catalogue opened on the new file is closed only on success, so on failure the file stays locked. The main window should switch to the new file and the form should close only when the details were saved. The file should be released in every outcome.

Right now `CrearArchivoAccess` builds the .mdb with an `ADOX.Catalog` declared inside the try block. It then calls `con.CrearDB` to store the establishment's details. Only when that returns true does it close the catalogue's `ActiveConnection` and show the success message. The calls to `principal.ConExterna(fileName)` and `Close()` sit outside that `if`. So a false result from `CrearDB` still hands the new file to the main window and closes the form. If any step throws, the catch shows the error and the form stays open, but the catalogue's connection is never closed. That probably leaves the file locked against a retry or deletion.

I am moving `ConExterna` and `Close()` inside the success branch, so failure leaves the form open with the user's inputs intact. To release the file on every path, I hoist `catalogo` to a local set to null before the try block and close its `ADODB.Connection` in a `finally`. The other option is closing the connection in both the success branch and the catch. That would miss the path where `CrearDB` returns false without throwing, and it duplicates code.

Edge cases come from the `finally`. If the user cancels the save dialog, or something throws before the catalogue is created, `catalogo` is still null and must be skipped. If `Create` never ran, `ActiveConnection` may not be an open `ADODB.Connection`, so the `as` cast and null check have to stay. One thing needs a look: does calling `Close` on an already-closed connection throw? The `finally` also runs after `ConExterna` and `Close()`, so I should confirm the main window opens its own connection and does not need the file unlocked first.

A test should pin down three things. When `CrearDB` returns false, `ConExterna` is not called and the form stays open. When `CrearDB` succeeds, both `ConExterna` and `Close()` run. In every case, including thrown errors, the new .mdb can be opened exclusively or deleted afterwards.